The credential-saving code in the controller, which writes changed passwords to the settings file, and the hex conversion helpers carry needless clutter. Each call that encrypts a password before writing it has a null-forgiving operator that adds nothing. One helper copies its input into a pointless local. Another allocates a byte array only to read its length. I want this tidied so the code reads plainly and compiles without redundant constructs. What gets written to the settings file, and what the helpers return, must stay exactly the same.

In the controller, each credential (MfpRuiPass, Password, LBPRuiPass, LMPass) is compared with the decrypted stored value. When they differ, the new value goes through `Globals.EncryptS` and is written with `credconfig.IniWriteValue`. Every one of those calls ends in `!`. That operator only affects the compiler's nullable analysis and does nothing at runtime. `EncryptS` probably already returns a non-nullable string, or nullable checking is not in force here, so the operator is noise. I'll drop it from all four calls and leave the comparisons and the strings passed in untouched. I'll also check whether any other caller of `EncryptS` carries the same suffix.

In the helpers, `ToHexDump` assigns `str` to a local `chars` and loops over that. Looping over `str` directly is the same. The hex-to-string helper builds `byte[] raw` sized `hexString.Length / 2`, never fills or reads it, and uses `raw.Length` only as the loop bound. Using `hexString.Length / 2` as the bound keeps the same integer division, so an odd-length input still skips its trailing character as it does now, and the pointless allocation goes away. A null input throws in both forms, only from a different spot.

None of this should change behaviour. A test should check that saving credentials still writes the same encrypted values under the same keys. It should also check that both hex helpers give the same output as before for empty, even-length and odd-length inputs.